Several callers now set a fixed winding with other names: Right and Left for the floor caps, plus Counterclockwise and MicrosoftOpenXml before sweeps. The 2D polygon Winding setter does not recognise these names. Each must produce the matching clockwise or counter-clockwise orientation so that swept solids face the right way.

Today the 2D Winding setter handles only two aliases, Positive and Negative, which it turns into CounterClockwise and Clockwise. It then compares the requested value with the current Winding and reverses the points if they differ. The getter reports Clockwise, CounterClockwise or None. Any other requested value therefore probably never matches, and the outline is reversed every time. The result then depends on the input orientation, not on the value asked for. This breaks the floor's top and bottom caps (Right and Left), the opening contour (Counterclockwise) and the terrain border (MicrosoftOpenXml) before their sweeps.

I map these names at the top of the setter, next to the Positive and Negative mapping. Right becomes Clockwise. Left, Counterclockwise and MicrosoftOpenXml become CounterClockwise. Doing it there keeps one place for the rule, so each call site needs no translating. The zero-area case is unchanged: None still differs from any normalised value, so the outline is reversed. The Geo3D setter gets its own FillNonZero mapping in the same change. The 2D setter does not map FillNonZero, so the opening code that sets FillNonZero on elePoly still needs a look at its type. The comparisons and assignments that use other names, such as Clock, ClockWise, ClockwiseOrNegative, POSITIVE and HOLE, depend on how the enum defines them and also need checking. A test should check the following. Right on a counter-clockwise outline yields Clockwise, and a clockwise outline stays as it is. Left on a clockwise outline yields CounterClockwise. Each alias gives the same points as its canonical value.